Every click of the browse button in this machining form creates a folder picker dialog and never releases it. Each click leaves one more undisposed component holding native resources. The dialog should be cleaned up once the user has picked a folder or cancelled, and the behaviour the user sees should stay the same.

Right now btnBrowser_Click creates a new FolderBrowserDialog, shows it, and copies SelectedPath into tbPathName.Text when ShowDialog returns DialogResult.OK. After that the local simply goes out of scope. FolderBrowserDialog is a component that wraps native shell resources, so leaving it to the finalizer ties those resources to garbage collection timing. A user who browses repeatedly builds up more and more undisposed instances.

I'll wrap the dialog in a using block and keep the OK check and the text assignment inside it. That way Dispose runs whether the user confirms, cancels, or ShowDialog throws. I could call Dispose explicitly after the if instead, but that would be skipped on an exception, and using is the normal idiom. The visible behaviour stays the same: cancelling leaves tbPathName untouched, and OK fills it in. A test should confirm both paths still work. Other dialogs in this project probably use the same pattern and are worth a look.